The asset browser's tree view item no longer builds against the current GUI, graphics and resource libraries. It still uses the old names for the ghost information on a resource, for image fit and alignment options, and for the icon texture filter, and it imports an SCM namespace it doesn't need. Please bring it up to date so the plugin compiles again. The tree should look and behave as it does now: expand arrows scale cleanly, icons stay centred and filter smoothly when scaled down, and tooltips on customised resources still name the original.

The tree item reads `res.ResourceGhostInfo` into a local typed as `GhostLinkFile`. On `ResourceBase`, that property is declared as `ResourceGhostInfo`, so the local should use that type. The tooltip only reads `OldResourceName` and related fields from it. I need to check that `ResourceGhostInfo` exposes the same members under the same names, and that the null check still means "this resource is a ghost". It should, since `ConvertGhostToFullResource` clears the property to null.

The image settings are the riskier part, because choosing a replacement changes how things look. For the expand/collapse gadget, the nearest current value to `EntireImage` is probably `eImageFlags.KeepAspectRatio`, which shows the whole glyph without distortion. For the resource icon, `CenterInFreeSpace` becomes `eImageStretchAndAlignment.eCentre`. The gadget and the icon assign different enum types to `ImageFlags`, so I need to confirm that `Image` and `CachedResourceImage` really declare the property that way. For the icon filter, the old `Mipmapping | MinificationFilter` combination most likely maps to the predefined `MinLinearMagPointMipLinear`. That keeps linear minification with mips, and point magnification is probably what was happening before anyway. I'd rather pick that single named constant than rebuild the value from individual bits, which may no longer be defined. If the SCM status icon code compiles without `SolbeTec.Utils.SCM`, the import can go.

Other plugin files need similar fixes. The popup that caps its height at the window bottom now uses `IDE.WindowManager` instead of a `Modularity` import. After that, the whole plugin should build cleanly. There is no logic to unit test. The checks I care about are that the plugin compiles, and a visual pass: arrows not stretched, icons centred and crisp at small scale factors, and the customisation tooltip shown for a ghost resource but not for a normal one.